When a drawing has more parts pages than wire pages, the extra parts pages are never drawn, because only the wire page count decides how many frames get inserted. Every parts page should get its own frame, even where there is no matching wire page.

The multi-frame branch loops t from 0 to wtt.Count and builds each frame's wire table from wtt[t]. So when mtt (the parts side) holds more pages than wtt, the loop stops early and those trailing parts pages never get a frame. The cause is that only one of the two lists sets the loop bound. The companion drawing routine that places sheets 220 units apart has the same problem with div34y and div34k, so both places need the same fix.

I'll bound the loop by the larger of wtt.Count and mtt.Count. When t runs past the end of wtt, I'll use an empty StringTable so the frame is still inserted with blank wire fields. I prefer this to padding wtt ahead of time, because it keeps the lists as they are and only widens the loop. I still need to check that every later index into mtt or wtt inside this loop is guarded in the same way. A test should use more parts pages than wire pages and check that a frame appears for each page, with the extra frames carrying empty wire content.